The debug-symbol writer cannot read a block's local variable symbols through its generic local-scope contract. Today the symbols expose only a name and an underlying declaration. Each symbol should present itself as a debug local variable, giving its ordinal and type, so scope members can be enumerated uniformly.

Today LocalVariableSymbol implements only ICustomDebuggingInformationOwner. It carries a name and the LocalVariableDeclaration it views, plus IsDebuggerHidden, CustomDebuggingInformation and a Parent block. InstructionBlock is becoming an IDebugLocalScopeMembers whose Variables property hands out its localVariableSymbols list as IReadOnlyList<IDebugLocalVariable>. That cast only succeeds at run time if the symbol implements the interface. The Constants property makes the same cast on localConstantSymbols, so LocalConstantSymbol probably needs the same kind of implementation. I still need to look at it.

The interface asks for an Ordinal and a Type. I forward both to this.LocalVariable instead of storing copies, so they stay right if the declaration's ordinal or type changes later. I implement them explicitly so the public surface of the symbol does not grow. Name and the other members are probably already satisfied implicitly, but that still needs checking against the interface. A test should check that a block's Variables list returns the symbols themselves, with Ordinal and Type equal to those of the underlying declaration.